The exporter in the analysis-link plugin has several local variables whose names are misspelled or misleading. Examples are "lenght" spelled for length, a flag named as if it tracks a beta-angle adjustment when it really decides whether member end nodes are swapped, a loop variable for dummy sections named after materials, and a vague "line2" that holds the untrimmed result-file line. This makes the export and result-pruning code harder to read and review. I want these locals renamed so each name says what the value is, with no change at all to the exported files or the pruning behaviour.

In the unit-header builder, the locals for the external and actual model's length unit are spelled lenghtUM and lenghtUMModel. They feed the switch that writes IN and the other length unit tokens after the force unit. The material export method has another lenghtUM, and both member-load blocks compute memberLenght from the node coordinates and divide StartDistance (and, in the distributed block, EndDistance) by it to get ratios. These are plain typos. Fixing them makes the code searchable and consistent with GetLengthUM, which is already spelled correctly.

The more important rename is the bool adjustedBeta in the member-writing loop. It is passed by ref to ProfileController.AdjustBetaAngleByProfile, and afterwards it only picks the order of the node IDs. When it is true, EndNode is written first and StartNode second. So its real meaning is that the member is written reversed, not that the beta angle was adjusted. The angle itself comes back as the return value and is then normalized. Calling the flag reversed states what the caller does with it. I'm only renaming the local, not the method's parameter, so nothing outside this method changes. The method's parameter name is its own business, though it probably deserves the same look.

In the section export, the loop over dummySectionForComplexPlate uses a variable called fakeMaterialForComplexPlateEntry. It iterates KeyValuePair<int, Section> and calls BuildDummySectionStringForComplexPlate, so the word Material is simply wrong. It was likely copied from a material loop. Renaming it to fakeSectionForComplexPlateEntry matches the type. In PruneResultFile, line2 keeps the full line before line is cut at the first semicolon, and line2 is what gets written to the backup file when writeToFile is set. originalLine says exactly that. The trailing "current line" comment stays as is; it is harmless, though it could be tidied later.

I considered broader fixes the code invites. The member length calculation is duplicated in the two load blocks and could be pulled out into a helper. The two length-unit switches could also share a mapping. I'm keeping this to pure renames so the review stays trivial and no behaviour can shift. Refactoring the duplicated logic belongs in a separate change where its output can be checked on its own.

Every rename is a method-local or loop variable, so nothing else in the project should reference them. I still need to confirm there is no second declaration with the new name in the same scope. For example, reversed must not already exist inside that loop body, and lengthUM must not already exist in the material method. Otherwise the compiler will reject it. The C-profile branch that flips startRatio and endRatio uses memberLength in two places, and both of them need the new name.

Since behaviour must be identical, the useful check is a golden-file comparison. Export a model containing a member that AdjustBetaAngleByProfile reverses, concentrated and distributed member loads including a C profile, a complex plate with a dummy section, and a merge with an external model's units. Then confirm the output matches byte for byte. Also run PruneResultFile on a file with semicolon comments and confirm the kept lines still include their comments.